The main window does not show whether a project is open. The title never names the project, New, Open and Recent stay usable while a project is loaded, and Save, Print, Find, zoom, the toolboxes and the periodic backup are live with nothing open. Also, when a subroutine's parameters change between passed by reference and not, or between from-embedded and not, the subroutine blocks that call it in other ladders keep the old settings until the project is reloaded. I want the window to follow the project's state, and calling blocks to follow their subroutine's parameter settings.

In this class, each control is enabled wherever it happens to be touched, so nothing keeps the window matched to whether `ladderProject` is set. I want one method that derives `bProjectOpen` from `ladderProject != null` and sets everything from that. The title gets " - " plus `sProjectName` when a project is open. New, Open, Recent and their toolbar buttons are enabled only while no project is open. Save, page setup, print, print preview, save all, addresses, Modbus, find, zoom, `bnProgram`, `toolStrip3`, `toolStrip5` and `timerBackup` are enabled only while one is. Every open, new and close path can then call this single method, and the rules stay in one place instead of drifting apart.

Turning `timerBackup` off when nothing is open matters. It writes the "~" backups that the save-all routine deletes after saving each ladder, so it should not run with no project. While I am in this method I also reapply `AdjustButtonsBasedOnProjectType` for the ladder with focus, if there is one, so the wire, wire router and comment buttons match a ladder or a flow chart. I refresh `panelModule` and `subEntriesWithEmbedded1` so their contents redraw. I need to find every place a project is opened, created or closed and call the method there. The "probably" risk is a close path that clears `ladderProject` without calling it.

The second gap is subroutine blocks. A `coilSubroutine` cell holds a `SubOutData`, and its `alIsPassedByRefOrFromEmbedded` list mirrors, per entry in `alElementSubKeys`, how that parameter is passed. Nothing rebuilds that list from the open subroutine ladder. I am adding a routine that takes the subroutine's `Form2` and matches calling cells across `alLadders` by comparing `sFileNameShort` with the file name taken from the subroutine's `Text`. For each key, it looks up the connection in the subroutine's `dictTagsSoftwareLocal` by the element's `sAddress`. It stores `bFromEmbedded` when the subroutine is embedded and `bPassedByRef` otherwise. Only ladders where something matched are refreshed, and only when the caller asks for it, so a bulk update can skip repainting. A second wrapper runs this for every open ladder, for use after loading.

The existing static `openProjectForSubroutineElementsOnly` reads a subroutine file through an `XmlTextReader` with its resolver cleared and returns a `SubOutData`. I am making it an instance method named `getCongfigureOutputsDataFromSub`, which probably lets it use the form's state. Every caller that uses the static, class-qualified form has to be updated.

There are edge cases. The match uses `string.Compare` on the short name, so it is case-sensitive, and two subroutines with the same file name in different folders would both match. If the subroutine no longer has a tag at a key's address, `GetConn` may return null and the lookup of `bFromEmbedded` or `bPassedByRef` would then fail. I need to check what `GetConn` returns for a missing address before relying on this. The list is cleared and rebuilt in full, so its length always equals the number of keys afterward.

Tests should cover the following. Opening, then closing a project should flip the title and each listed control, and switch `timerBackup` on and off. Changing a parameter's by-reference setting in a normal subroutine should update every calling block in every ladder. In an embedded subroutine, the from-embedded flag should be used instead. A ladder with no matching block should not be refreshed, and passing false for the refresh flag should repaint nothing.